Messages logged through the OpenPlatform service, whether produced locally or arriving from a device or cloud, are written to the local log as if they were format strings. Text containing braces, such as JSON payloads, can be garbled or make the logging call fail. Such messages should reach the local log verbatim, without breaking the logging path.

Two calls in this service pass message text straight into the format position of m_Logger.Log. One hands it logMessageInfo.Message as-is. The other, in OnOpenPlatformLogMessage, builds its verbose line by concatenating organizationId, deviceId and message into that position. The logger probably applies string.Format-style expansion to that argument. Any brace in the text is then read as a placeholder: a stray "{" or a JSON object probably throws a FormatException, and "{0}" might be silently expanded. Device and cloud messages are exactly the kind of text that carries braces.

I could escape braces before logging, but a constant format with the values passed as arguments is simpler and matches how the logger expects to be called. For the first call that means "{0}" with the message as its only argument. For the verbose line, the fixed text gets {0}, {1} and {2} for organization, device and message. Other Log calls that interpolate external text probably need the same check. A test should log a message containing braces, both a JSON body and an unbalanced "{", through the OpenPlatform path. It should assert that the call does not throw and that the exact text appears in the local log.